When a leaf item with a nominal size is picked in the dialog, the size is stored too late, after the config-driven data has already been generated. So the generated data and order text reflect the previous size, not the one just chosen. They should use the current selection's size.

In this handler I set MAT, INSUNIT and STACK on _pipeData and then call gen_from_cfg(false) to build pldata, which feeds the order string. The DN attribute, however, is only written much later, after the label and visibility updates. That means gen_from_cfg sees whatever DN was stored by an earlier selection. The fix is to move the guarded DN write up next to the other att_set calls, so it happens before gen_from_cfg.

I keep the guard that writes DN only when dn is non-empty. A non-leaf selection still leaves the last chosen size in place, as the comment says. That is existing behaviour I am not changing here. Nothing else reads DN in between, as far as I can tell, but I should check that the label code in the middle doesn't depend on the old value. A test should select one size, then another, and check that the generated data and order reflect the second size straight away.